When I remove a tag button and answer "No" to the prompt about removing the tag from all packages, the tag's text still vanishes from the tags text box. The text box should keep the tag unless I answer "Yes".

In the button's click handler, a message box result picks the path. Cancel returns early. Yes calls RemoveTagFromAllPackages with tagMetaData.tagIndex. No does nothing, and its comment says the tag is not removed from any packages. Anything else throws. After the switch, RemoveTagFromTextBox(actxtTags, clickedButton.Text) runs for both Yes and No. Then the button is taken off its parent strip and the tag's ref count goes down. So on No the text box loses the tag even though the user just declined to remove it anywhere. The text box probably mirrors package tag data, so this leaves the two out of step.

The fix is to move the text box call into the Yes case, next to RemoveTagFromAllPackages. That keeps both removals on the same answer. A separate check after the switch on the dialog result would also work, but it only repeats the branch the switch already makes. Removing the button and calling DecreaseRefCount still happen for both Yes and No, and I leave them alone. I still need to look at how actxtTags is used elsewhere to confirm it is meant to mirror package tags.

A test should pin three cases. On No, the button goes away and actxtTags still holds the tag text. On Yes, both the button and the text are gone. On Cancel, nothing changes.